In VehicleSkinSuspended, the distance from the vehicle origin down to the ground is stored in a local called camDist, though it has nothing to do with a camera. The misleading name makes the suspension smoothing harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The update computes a world-space origin, asks m_drive.CalculateGroundDist for how far it is to the ground along the vehicle's down axis, and clamps negative results to zero. If the new distance is larger than m_dist, it lerps toward it with Time.deltaTime / 0.1f, so the skin eases down. Otherwise it snaps up at once. The local holding that value is called camDist, probably copied from camera code, and it suggests a camera where there is none. I'll rename it to groundDist so it matches the method it comes from. I'm leaving the clamp, the asymmetric smoothing and the 0.1f constant exactly as they are.

This is part of a wider naming cleanup. CalculateGroundDist's own locals are becoming fracAlongDir and intersection, and other scripts get similar renames. The rename is local only, so there is no serialization or API impact, and nothing new needs testing beyond the project still compiling and the suspension behaving as before.